The CUPS print queues that tests create for Windows-driver printers are only deleted when the next test sets up its folder. So the last test in a run leaves its queues behind on the machine, and every test's queues outlive the test itself. Each test should remove the queues it created once it finishes, so that no stray queues pile up in CUPS.

Today the helper that prepares a fresh working folder also loops over `Filas`, runs `lpadmin -x` for each queue name, waits for it to exit and clears the list. That cleanup depends on another test starting. Queues from the final test are never removed, and a test's queues stay registered while unrelated setup runs. `NovaFila` records each queue it makes in `Filas`, so that list is the right source for teardown. I will move the loop and the clear into a public `RemoverFilas` sub next to `Filas`. `TesteDaLoja.Dispose` will call it after clearing `Form1` and before `banco.Dispose()`, which ties each queue's lifetime to its test.

Taking the cleanup out of folder setup means queue removal no longer hangs on that step at all. `Dispose` is overridable, so subclasses that override it probably need to call the base, which still needs a look. Since the list is cleared, a second call does nothing. A test could check that after `Dispose`, the queues `NovaFila` created no longer appear in `lpstat`.